The name-truncation step in the address book individual GUI keeps the device's name field limit in a local variable called max1, which says nothing about what it holds. Give it a descriptive name so the trimming logic reads clearly, with no change in behaviour.

The block reads the device's name field length from _model.IndividualAddressModel.Name.Length into a local called max1. If address.DisplayName is longer than that, it cuts DisplayName down to that many characters with Substring, and then formats it into progressHeader. The comment above explains the intent well, but max1 reads like a leftover placeholder. It hides that the value is a name-length limit, and the "1" hints at a second maximum that isn't there. Renaming it to maxNameLength makes the comparison and the Substring call explain themselves.

This is a pure rename inside one local scope. The strict greater-than check, the Substring(0, …) bounds and the formatting all stay exactly as they are, so behaviour is identical. A string exactly at the limit is still left alone. Because the variable is local, nothing else has to change, though I'll check that no other local in the same method is already called maxNameLength. No new test is needed. An existing truncation test, if there is one, should still pass unchanged.